The loop that copies the player's NBMons from PlayFabLogin.myNBMons.result into the TeamManager team list calls each entry `file`. That is misleading, because each item is an NBMon the player owns, not a file. Readers of the sync code keep having to stop and work out what `file.nbmonStats[4]` or `file.potential[3]` refers to. Please rename the loop variable so that it says what it holds. This is a readability cleanup only. Syncing of nickname, owner, monster ID, gender, fertility and potentials must behave exactly as it does now.

The method gets the TeamManager from ThisPlayerInformation and walks PlayFabLogin.myNBMons.result. It stops once index goes past Team.teamList.Count - 1. For each non-egg entry it matches the species number in nbmonStats[4] against MonsterDataBase.monsters positions (j + 1). On a match it copies the owner, the monster name, the gender from nbmonStats[0], the fertility from nbmonStats[5] and the seven potential values into Team.teamList[index]. The only problem is naming. The iteration variable of type PlayFabLogin.NBMon is called `file`, which suggests a file handle or a save file. In the body, `file.owner` or `file.potential[2]` then reads as though it came from disk rather than from an owned creature record.

I'm choosing `ownedNBMon` because it describes the element: an NBMon belonging to the player, fetched from the backend. A plain `nbmon` was an option, but the type is already NBMon, and "owned" tells the reader where the record comes from without looking up myNBMons. I'm deliberately not touching the loop structure, the early break, or the `== false` and `1.ToString()` comparisons. Mixing refactors into a rename would make the behaviour harder to verify, and the goal here is zero functional change.

Every use of the old name in the loop body has to move together. That covers the isEgg check, the nbmonStats[4] species lookup, owner, nbmonStats[0], nbmonStats[5], and all seven potential reads. Missing one would leave a reference to a name that no longer exists and would stop compiling, so the compiler catches any stragglers. I should check that the nickname block, which I haven't read closely, doesn't also refer to `file`. Because `file` is a local foreach variable, nothing outside the method can refer to it, so no other files need edits. I also need to confirm that `ownedNBMon` doesn't clash with an existing field or local in this class.

There is no behaviour to test here beyond the sync staying the same. A useful check feeds a fake myNBMons.result with a mix of eggs and non-eggs into a team, and asserts that owner, monsterId, gender, fertility and potentials land in the same team slots as before. It should also confirm that eggs are skipped, since index only increments for non-eggs.